In the test helper that taps chat bubble buttons by their text, the polling check reaches straight into HeadlessForms.Ui.Invoke(...).Result instead of using the harness's own way of running work on the UI thread. It should go through the harness, matching the other helpers, and the using directives should be put back in alphabetical order.

Tap builds a func that finds every Button under Application.Current.MainPage whose Text equals the given text. It then polls with Harness.Assert for up to 30000 ms until that func, run on the UI thread, returns exactly `count` buttons. Finally it clicks them all through Ui. The polling step calls HeadlessForms.Ui.Invoke(buttons) and blocks on .Result. That ties the helper to the headless dispatcher directly and skips the harness abstraction that exists for this. Blocking on .Result also wraps any exception in an AggregateException.

I'll replace that call with Harness.OnUi(buttons).Length. It probably returns the array synchronously, but I still need to confirm its signature and how it surfaces exceptions. Behaviour stays the same otherwise: the same count comparison, the same 30000 timeout, the same failure message. Separately, I'll move `using Dapper;` to sit after CommunicationLib.TCP so the usings are sorted. A test should confirm that Tap still waits for the expected bubble count before clicking.